The Hohmann transfer calculations for the first and second burns use local variable names that hide what they hold. The gravitational parameter is called `Emu`, which reads like a typo or the name of a bird rather than the standard symbol μ. The sum of the two orbital radii is called `Constant`, although it changes with every input. Anyone checking the delta-v formulas against a textbook has to decode these names first. The wanted outcome is names that match the physics, with identical numeric results and unchanged behaviour in both handlers.

Each of the two Hohmann handlers reads the gravitational constant, body mass, body radius, current altitude and target altitude from its own controls. It multiplies the first two into `Emu` and computes `Constant` as CurOrb + TarOrb + 2 * BodyRadius. The first handler writes sqrt(Emu / r1) * (sqrt(2 * r2 / Constant) - 1) into `HohTab_Output1stBurnDV_TextBox`. The second writes sqrt(Emu / r2) * (1 - sqrt(2 * r1 / Constant)) into `HohTab_Output2ndBurnDV_TextBox`. The arithmetic is right. The problem is only that the names don't say what the values are.

`Emu` is μ spelled out, but in code it looks like a stray word. The existing comments already say "mu", so the comments and the variable disagree. `Constant` is the worse name because it is not constant at all. The comment above it already explains that it is r1 + r2. So I'll rename `Emu` to `Mu` and `Constant` to `RadiiSum`, and update the comment text that mentions `Constant` by name, including the worked example (r1 700, r2 800, sum 1500). Otherwise the comment would point to a variable that no longer exists.

I could instead pull out r1 and r2 as their own locals, or move the shared setup into a helper used by both handlers, since they repeat the same parsing. That would be a bigger restructuring, though. It also risks changing the order of the `double.Parse` calls or mixing up which controls feed which handler; the second handler reads `HohTab_InputBodyRadius_ComboBox4` and `TextBox3`, not only the "2" controls. A pure rename keeps every expression identical apart from the names, so it is easy to check that the results cannot change.

These are locals declared inside each `else` branch, so the rename has no effect outside those blocks. Both handlers need the same change for consistency. Other tabs probably use similar names, and that still needs a look, but it isn't required here. The `SettingsCheckbox1` copying into the total fields, the input checks before the `else`, and the parsing stay exactly as they are. Edge cases such as unparsable input, a negative radius sum, or lowering the orbit (which gives negative burns) behave as before, because no expression changes.

A test should pin the output strings for a known input. The example in the comments works: altitudes 100 and 200 with radius 600, which gives r1 700, r2 800 and a radii sum of 1500. The test should check that both burn text boxes produce the same values before and after the rename. It should also cover the case where the target altitude is below the current one, so the sign of both burns stays pinned down.